The NPC tests in Tartessos are fragile. The helper that walks the party to an NPC only handles one starting position when it changes rows, so a walk can fail to reach the cell below the NPC. Several assertions also depend on incidental details rather than game state: the text the host echoes after a key press, the display name of the fighter's starting armor, and the exact name of the guild's insignia. The tests should reach every NPC reliably and check the state they mean to check, so they survive harmless changes to text and item data.

Today `talk_to` computes the target cell from the NPC index: x = 151 + 2·((n−1) % 12) and y = 87 + 3·((n−1) / 12). It then walks vertically to the row and horizontally to the column. Before that it makes one correction: if the party is below the target and `posy % 3 == 1`, it steps down out of a row gap. That covers only one starting situation. NPC columns are always odd, so if the party starts on an odd column, the vertical walk probably runs straight into NPCs standing in the rows between. The closing `Assert.Equal` on x and y would then fail, and the reason would not be obvious.

The rule I want is a layout fact and not a guess about where the party happens to be. NPCs stand on odd columns, so rows should be changed on an even column. If the party is not yet on the target row and its x is odd, one step left puts it on an even column. After that the vertical walk has a clear lane, and the horizontal walk moves it to x. When the party is already on the target row, no sidestep happens. The condition uses `posy != y`, so it covers walking both up and down. The final position asserts stay in place as the check.

`talk_to` returns whatever `Send("t")` printed, but nothing needs that text. Worse, the shop test parses the echo of `Send("s")` by splitting off a "key_state: " prefix, which ties the test to the host's output format. The `key_state` helper already reads `SceneManagement.key_state` directly. So `talk_to` can return nothing, and the shop test can send "s" and then assert `key_state(s)` equals "inv shop view".

The knight-promotion test makes the fighter's body armor too heavy by raising `str_req`, and then looks for "padded armor" by name in the inventory. It really wants to know that this same item went back to the inventory. I will keep a reference to `playerequipment[4]` before the promotion and assert that `partyinvitems` contains that object. For the reward I will match on `item_class == "insignia"` rather than the full name "Knight's Insignia", so a rename does not break it. The count check of items + 2 still guards against extra or missing items.

Two smaller fixes. The comment on the entry click says the party comes off the boat from the archmage's tower, but that spot is really where the tower's teleport brings the party, so I will correct it. The `SpriteTile` using is unused in this file, and I will drop it. The tests should pin down that `talk_to` reaches any NPC index from wherever the party stands and ends in "dialogue". They should also check that the shop opens into "inv shop view", and that the displaced armor object plus an insignia land in the inventory.